The v4 IPF writer has three problems, and each one leaves a damaged or misleading file. The per-segment message count is cut to a byte, so a segment that holds more than 255 packets of one message ID reports a wrapped count. Saving over an existing larger file leaves stale bytes after the new data. The recording time falls back to the current clock even when a usable BeginTime exists. Counts should be accurate, saved files should contain exactly the new image, and a valid BeginTime should become the recording time.

In the segment-index update, an existing messageId count is incremented and then cast through byte before being widened back to ushort, so 255 + 1 is stored as 0. The dictionary holds ushort values, so the byte cast throws away range for no benefit, and filtering code that checks these counts probably gets a wrong answer. I'll drop the byte cast and keep the ushort one. The v5 writer has the same wrap and should get the same fix. Counts still overflow at the ushort limit, and I am not changing that here.

Both save paths, the plain copy and the non-IpxFilter branch, open the target with FileMode.OpenOrCreate. That overwrites from offset 0 but never truncates, so a shorter image leaves the old tail in place. Switching to FileMode.Create truncates an existing file and creates a missing one, which is what "write the whole in-memory image to fileName" means. Calling SetLength after writing would also work, but Create is simpler and cannot be forgotten on one of the two paths.

The recording-time check is inverted. It copies BeginTime only when BeginTime is above PacketHeader.MaxTimestamp, which is exactly the invalid case, and otherwise falls back to local time. The fix is to accept BeginTime when it is above 0 and below MaxTimestamp, and fall back to local time in every other case. v5's CheckRecrodTime needs the same change. The reader test that currently expects GetRecordTime to be near DateTime.Now should instead expect the timestamp derived from the file's begin time.

Tests should pin three things: a segment with more than 255 packets of one ID reports the true count, saving a small image over a larger existing file yields exactly the new length, and the recording time equals BeginTime when BeginTime is valid.